When a call to the DMS driver service fails and leaves the WCF channel faulted, the cleanup in the repository base class's finally blocks throws again while closing the channel. The proxy is then never disposed, and the new exception hides the real failure from the service call. Callers and logs see a channel-state error instead of the actual fault. Cleanup should close a healthy channel gracefully, tear down a faulted one without throwing, always dispose the proxy, and let the original exception reach the caller unchanged. Every service call in the class needs this.

Every operation in this base class follows the same pattern. It creates a `dmsDriverService` proxy, calls it inside a try, and in the finally block does two things if the proxy is not null: it casts the proxy to `IClientChannel` and calls `Close`, then casts it to `IDisposable` and calls `Dispose`. The comment on the first occurrence already admits the weakness. If the channel is faulted, `Close` throws. `Dispose` is then skipped, and the exception thrown from the finally replaces whatever exception was already on its way out of the try.

That is exactly the case that matters. A channel usually faults because the service call itself failed, so the valuable exception is the one from the try. Throwing from a finally in C# discards that exception, and the caller gets a `CommunicationObjectFaultedException`-style error that says nothing about what went wrong. The proxy also keeps its resources, because `Dispose` is never reached.

The fix is to check the channel state before deciding how to shut it down. If the proxy is an `IClientChannel` in the `Faulted` state, I call `Abort`, which does not throw. Otherwise I call `Close` as today, then call `Dispose` in both cases. Dispose on a WCF channel generally closes the channel itself, but after an abort it should be harmless. I also want to guard `Close` on a channel that is not faulted. It can still fail with a communication or timeout error. Catching those and falling back to `Abort` is probably the right call, so a failing graceful close cannot mask an in-flight exception either.

The same two lines appear in about thirteen finally blocks. Patching each one inline would repeat the state check and abort logic every time and make it easy for one site to drift. I will move the shutdown into a single private helper in this class and have every finally block call it, keeping the existing null check at each site. The proxy type is an interface, so the helper takes it as an object or generic parameter and does the `IClientChannel` and `IDisposable` casts itself. It must keep the current tolerance for a proxy that is not an `IClientChannel`: skip the close and abort step and still dispose. The comment at the first site needs rewording to describe the new behaviour. I still need to check whether any other repository classes copy this pattern. Nothing else in this file appears to depend on the old throwing behaviour.

For edge cases, consider a proxy that never opened because creation or the first call failed early. That state is `Created`, and `Close` on it is fine. A channel that is already `Closed` or `Closing` should not be forced through `Close` again in a way that throws. Checking only for `Faulted` leaves those states behaving as they do now, which I should confirm is acceptable.

Tests should use a fake proxy that implements both the service interface and `IClientChannel`. First, with the state set to `Faulted` and the operation throwing, the caller should receive the original exception, `Abort` should be called, `Close` should not, and `Dispose` should be called exactly once. Second, with a healthy channel and a successful call, `Close` then `Dispose` should run in that order. Third, a proxy that is not an `IClientChannel` should still be disposed without error.